When booking a table, the party-size picker does not offer everything the booking itself accepts. The store allows up to 8 people for this app, but the picker apparently stops short of that, so customers with larger parties cannot book through it. The picker should go up to the store's limit, and a booking at that size should carry through to confirmation, the stored reservation and My bookings.

The booking flow test currently taps time 20:00, opens the expander, picks "item: 4", types a note and confirms. It then checks that the confirmation shows "label: 4 people", that the stored reservation has SeatsNumber 4, and that My bookings lists "4 people". That only exercises a mid-range value, so it never catches the picker's upper bound disagreeing with what the store accepts. The store's limit for the app is 8, and the picker should offer exactly up to it. Where the picker's current range comes from still needs a look. Rather than hard-coding a larger range in the UI, I want the picker to follow that store limit so the two cannot drift apart again.

In the test, I'll assert that the last "item: " entry in the picker is "item: 8". That pins the bound so it is neither short of nor past the limit. Then I'll book with 8 instead of 4 and follow that value through the confirmation label, the stored SeatsNumber, and the My bookings entry, which is tapped to reach the map. The note, the date prefix and the map coordinates stay as they are. Booking at the maximum is the edge case worth covering, because it shows the whole path accepts the largest allowed party and not only the picker.